When a project disables a component catalog, that catalog's rods still show up as choices in the system component rules of the settings dialog. The dialog works on copies of the catalogs with the project's overrides applied, so a disabled catalog should offer no rods there. Today the copies ignore the disable setting.

Clone on HangerComponentCatalog calls MemberwiseClone and then gives the clone a fresh Sheets collection built from sheet.Clone() for each sheet. Each cloned sheet still has the Catalog reference it had before, which points at the source catalog and not at the new copy. If the project's Enabled override is applied to the copied catalog, and a sheet or the rules that list rod diameters ask the sheet's Catalog whether it is enabled, they get the source catalog's answer. That is probably why the disabled catalog still offers its rods.

The simplest fix is to set clone.Catalog = catalog inside the existing loop, so each sheet belongs to the copy it sits in. I also update the comment to say that. A test should open a document, add a disabled ComponentSettingsData for "Generic", and check that RodDiameterItems holds only the null entry.